In the item shop, the ruby draw row shows the wrong price when the player's tg tickets cover the draw. The row should show the owned tg ticket count with the ticket icon, because that ticket is what will pay for the draw. Instead it shows the ruby revalue price, so players think the draw costs rubies. The den draw and the rb1 draw are also grouped with the wrong tickets. Each draw type should show the ticket that actually pays for it, and a test should check the rb row.

In ItemShopSlot, when a ticket count covers the draw, the first branch checks for rb or dn against NetManager.monetary.tg. It then calls UpdateUIData with the revalueType, "common_number3" and the revalue. So the branch meant to show the ticket shows the ruby price anyway. The next branch checks pParam.count against tj for any gacha type, so it can fire for draws that tj does not pay for. The store test already checks that InitItemList puts a cool time only on the rb single, so the rb row's display is the gap.

I'll limit the tg branch to GachaType.rb and make it match the tj branch. It will use pParam.GetTicketType(), "common_number1", and the owned count from NetManager.monetary keyed by that ticket type. The tj branch will be limited to GachaType.rb1. dn no longer takes the tg path. I'm not sure what dn should show when it isn't free, so I'll leave it on the revalue fallback rather than guess a ticket. I'll keep the two branches separate instead of one generic "ticket covers it" check. Only the pairings rb↔tg and rb1↔tj are intended, and I expect GetTicketType gives tg for rb, but I should confirm that.

In StoreTests, with tg set to 1, I'll load the ItemShopSlot prefab and call OnUpdate with an rb param: ruby revalue, count 1, revalue 30. Then I'll assert that txtPrice reads common_number1 formatted with 1, not 30. SprRefer's goods array has to be filled first, probably so the money-icon lookup doesn't fail. An 8-slot array by reflection should be enough.